When a calibration run is restarted while an earlier run is still going, the earlier run's remaining batches pick up the new run's cancellation token, so cancelling the old run does not stop it, and both runs end up on the same token. Also, if the final apply step throws, the editor stays marked as in progress and the user sees no error. Each run should obey only its own cancellation. A failed apply should end the run and show the error.

Right now the method cancels any earlier `_cancel` and replaces it with a new `CancellationTokenSource`. The per-group lambdas read `this._cancel.Token` only when invoked, and the query is enumerated lazily batch by batch. So if Start runs again mid-run, the older run's later batches pass the newer run's token to `RunOneByOne`. The old run was meant to be cancelled, but it carries on under the new token. The fix is to capture `this._cancel.Token` in a local right after creating the source and close over that local. I prefer this to, say, capturing the source itself or adding a run id. The token is all that `RunOneByOne` needs. `MaxParallelTasks` can stay lazily read, and I'll update the comment so it only claims that for MaxParallelTasks and says the token belongs to this run.

The second problem is that `await this._apply()` is unguarded. If it throws, `IsInProgress` stays true and the success info never shows. The exception probably goes unobserved or reaches whatever awaits this method. I'll wrap it so that on failure it clears `IsInProgress`, shows the error through `IWindowManager.ShowError` with `DisplayName` and the exception, and returns before the success message. Tests should check two things. A second Start leaves the first run's remaining batches with an already-cancelled token. An apply that throws gives IsInProgress false, shows an error and shows no success info.